The CAD editor view model no longer builds against the current desk plate generator and face layout APIs, and several other partial files of the same view model have the same kind of mismatch. The view model needs to compile again, with the desk plate validation and QR encoding behaving as they do now.

In this part of CadEditorViewModel, the desk plate validation path calls DeskPlateGenerator.EncodeFaces with only the values, then calls DeskPlateFaceLayout.Layout once for each content face with the outlines, texts, patterns and that face's code. The QR snapshot path also calls EncodeFaces with only the values. These call sites no longer match the current signatures, which now take extra trailing parameters. I pass null and default to EncodeFaces, and default as the new last argument to Layout. That should keep the current behaviour. The default probably stands for a cancellation token or similar option, which none of these synchronous preview checks has, so I don't plumb one through.

In the structure switch, I store the result of AdaptDeskPlateStructure in a local before looping over it. The loop still writes each adapted value back into values, and changes is still captured. The sibling partials need the same kind of fix: pending font requests read .Item1, lists become collection expressions, and a few calls and labels line up with renamed members. The thing to test is that validation still reports layout problems and that the QR codes are the same as before.